When the procedure grid shows sample categories in a localized language, the category groups go wrong. Groups get no color or the wrong one, and they no longer sort in the layout's category order, because the grid shows the translated text while the lookups expect the stored category names. Placeholder rows for empty categories also disappear when the grid is rebuilt. Rows created by pasting or inserting a new row with a category not seen before get no group color. Grouping, ordering and colors should work the same whatever language the categories are displayed in.

Today `SetUpGroups` fills `m_CategoryColors` and `m_LocalizedToValueCategoryMapper` with each category's stored `Category.Value`, taken from `m_CategoryOrder` plus the samples. Each value maps to itself. The group comparer takes `x` and `y` with `Convert.ToString` and looks them up in `m_CategoryOrder`. But the grid groups by what the cells display, which is probably `Category.BindingValue`, the localized text. Under a non-English UI, neither the color dictionary nor the order list recognizes that text. Colors fall back or go missing, and the comparer ends up in its `leftIndex < 0 || rightIndex < 0` branch instead of using the layout order.

I want the shown text to be the key. In `SetUpGroups` I'll build both dictionaries from each sample's `BindingValue`, using an empty string when it is null, and map that text back to the sample's stored `Category.Value`. In the comparer, before searching `m_CategoryOrder`, I translate each side through `m_LocalizedToValueCategoryMapper` when a mapping exists. Text that is already a stored name, or is unknown, passes through unchanged. I could instead localize every entry of `m_CategoryOrder` and compare against that. But the grid already tells me what it shows through `BindingValue`, and mapping back keeps one source of truth for order. The empty key still maps to `SampleBlock` with `SystemColors.Control`, as it does now.

The order of work inside `SetUpGroups` has to change. At present the colors are assigned before the placeholder pass, so a category whose only row is a placeholder gets an entry only through `m_CategoryOrder`. I'll move the color and mapper setup after the placeholder handling and iterate over the samples concatenated with `m_HiddenSamples`. For stable colors, a category found in `m_CategoryOrder` takes its palette slot from its index there. Any other category takes `m_CategoryColors.Count + m_CategoryOrder.Count`, modulo the palette length, so it is unlikely to collide with the layout's own categories. Several samples share one shown text, so I skip a text that already has a color.

Placeholders need two fixes. They are created with `placeholder.Category.Value = name`. I'll switch to `UncheckedValue`, which probably avoids whatever checking the `Value` setter does on these synthetic rows; I should confirm what that setter does. Also, when the grid is rebuilt (ReinitializeGrid), the new `m_DataSource` holds only the layout's samples. So after the placeholder pass, every hidden sample not yet in `m_DataSource` gets added, guarded by a null check on `m_DataSource`. I still need to check that `Contains` on that source compares by reference, so placeholders aren't duplicated across repeated calls.

Pasting and inserting a row can bring in a category with no color or mapping yet. After `ClipboardPaste()` and `InsertRow()` in the context-menu handler, I'll call `SetUpGroups` with the current layout's `Samples` and `NumberOfAlternatingBrackets` before `UpdatePreview()`. Other edit paths, such as typing in the category cell, probably need the same treatment; that needs a look.

Tests should run under a culture where `BindingValue` differs from `Value` and check several things:
- groups sort in `m_CategoryOrder` order;
- every shown text has a color and maps back to the right stored value;
- layout categories keep the same color after a regroup;
- an unknown category lands in the fallback branch without an exception;
- after a rebuilt data source, each placeholder appears exactly once, even when `SetUpGroups` runs twice;
- a pasted or inserted row with a new category gets a color immediately.